In the pause menu's Controls screen, pressing Escape during a rebinding pass should cancel the pass and restore the default bindings, the same way F4 does. Today it also closes the Controls screen and steps up a menu level.

The Return block runs before any level logic. It fires whenever Input.MenuBack(), the pause key, or a rising edge on Start is seen, and each time it drops one level, or unpauses at the top level. While waitingForKeyInput is set, the rebinding code should own every key. But a back press is consumed first, so it pops the sublevel out from under the pass. That is why Escape does more than end rebinding. The fix is to make the Return check conditional on not waiting for key input. I'd rather gate it there than add special cases inside the rebinding code, because the order of the two blocks is what causes the problem.

I still need to check that the rebinding path actually treats Escape like F4, ending the pass with the defaults. It also has to keep the pause key and Start from closing the menu while a pass is active. A test should start a pass, bind W, then tap Escape. It should then assert that upKey is back to Up, waitingForKeyInput is false, and sublevel is still 1.